When a meter fails at CONNECT, for example with its head out, the device window reports the communication error and closes. But its message loop may be ending through an exception rather than normally. In ORION.exe that would end the whole program. The window's loop should end cleanly, and tests should confirm it.

Today Plus2FORMOLD_Shown moves the window, shows it in the taskbar and goes on toward reading the meter even when GlobalErrorFlag says the opening failed and the window is closing. PcLinkFORM_Shown does check the flag, but only after moving the window and calling Application.DoEvents, which can process the pending close. So the handler probably keeps working on a window that is being torn down. The existing tests cannot notice this: the test host lets a thread killed by an exception die silently, and the window still looks closed and its panel free. My fix is to return at the very top of both Shown handlers when GlobalErrorFlag is set. Keeping the PcLinkFORM pattern of guarding only Run is not enough, because the relocation and DoEvents would still run on a closing window.

For the tests, I need a signal that separates a normal loop end from an exception. Application.ThreadExit is raised on the thread when its loop ends normally and is not raised when an exception ends it. So I record those threads in the test program's setup. A WindowLoopEnded helper then looks for the thread of the window StartForm launched last, read from its private NewFormThread field. I assert this in the Plus2 opening-failure test and in the PC-Link no-head test.